The view model that manages the grid field list is hard to read. The private property that supplies the row-move behaviour is called `IM`, which tells a reader nothing at the four places that use it (move up, move down, move to top, move to bottom). The loop that fills the search provider's field definitions also casts an item to `GridTextInfo` when it appears to be typed that way already. I want these spots to read clearly, with no change in behaviour: row moves and search items must work exactly as they do now.

At the moment `UpRow`, `DownRow`, `TopRow` and `BottomRow` all call `IM.Move(...)`. Each passes `_upMoveFunc` or `_downMoveFunc`, an index lambda, `SelectedField`, `GridTextCollection` and `GridTextViewCollection.View`. `IM` is a private property of type `IMove`. The name is just a bare acronym of the interface, so a reader has to open its getter to see that it is the strategy that does the moving. I will rename the property to `MoveStrategy` and update those four call sites. The `IMove` type stays as it is, because only the member name is unclear. Since the property is private, I expect no other file to reference it, though a quick search for `IM.` in the project is worth doing before I rely on that.

In the loop that copies items into `GridTextCollection` and builds a `FieldDefinition` for `SearchProvider`, the code reads `((GridTextInfo)x).Header` and `((GridTextInfo)x).FieldName`. The variable `x` is probably already declared as `GridTextInfo`, or as something that exposes `Header` and `FieldName`, so those casts add noise without effect. I will read the two properties straight from `x`. The cast on `x.Clone()` stays, because `Clone` probably returns `object`, and that cast is what allows the clone to go into `GridTextCollection`. The one risk is that `x` has a looser static type than I think. If so, dropping the cast would not compile, or would bind to a different member. I need to confirm the declared element type of the enumerated collection before I make the change.

Nothing should behave differently afterwards. A check should confirm that up, down, top and bottom still move the selected field to the same positions in both the collection and the view. It should also confirm that each search item still carries the `Header` and `FieldName` of its grid entry.